The holiday overlay repeats numbers that the art and sound code already depends on. The bell sample rate, the flake sheet's cell size and frame count, the split between back and front snow, the content inset and the UI layer index are all typed in by hand. If one side changes, the other silently falls out of step, and the result is a wrong-pitch chime, a misread flake sheet or a mislayered flake. In the flake code, a local that marks the front layer's flakes is also named as if it marked the back. Each of these values should have one source, and names should say what they mean.

The Xmas class builds its audio clip, flake texture and snow layers from literals. The bell clip is created at 44100 Hz. The flake texture is 256 by 64. The back snow layer takes flakes 0 to 90 and the front takes 90 onward for 16. XmasSnow slices the sheet with 1f / 4. The content shrinks to .93 when the overlay is on, and Reel.SetLayer is called with 5 for the UI layer. Every one of these numbers has a partner elsewhere. The worker's samples are synthesised at some rate. The worker's flake bytes fill exactly 256 × 64 alpha values in four frames. XmasArt.Flake switches to the fixed blur look at BackFlakes. Nothing ties the two sides together, so a change on one side breaks the other without any error.

My plan is to make XmasArt the single owner of these values and have Xmas and XmasSnow read from it. The texture becomes FlakeCell * FlakeKinds wide and FlakeCell high. The sheet step becomes 1f / FlakeKinds. The clip rate becomes XmasArt.Rate, the scale becomes XmasArt.Inset, and the two Snow calls use BackFlakes and FrontFlakes. Keeping these in XmasArt, and not in Xmas, fits the dependency: XmasArt produces the samples, the bytes and the per-index flake look, so the values belong with what produces them. I could put local constants in Xmas instead, but that would still leave two copies.

For the layer, I'll call Reel.SetLayer(g.transform) and rely on its default. I still need to check that the default really is the UI layer (5); if it is not, that default has to be added to Reel. I'll also drop the (Texture) cast on the tinsel texture comparison. A Texture2D already compares against img.texture through Unity's Object equality, so the cast adds nothing.

In XmasArt.Flake, the local bool is called back, but it is true for i >= BackFlakes. Those indices are the front snow: the front layer starts at BackFlakes, and those flakes get the large, fast, faint blur look. I'll rename it to front. The name is wrong today, and once both Snow calls read BackFlakes it would look like a contradiction. This is only a rename; the formulas and kind 3 stay as they are.

The risky edge is the data contract. The texture dimensions must still multiply to the length of the worker's alpha array, or SetPixels32 fails. So FlakeCell must be 64 and FlakeKinds 4, or the worker has to be built from the same constants. The same holds for Rate and whatever rate the bell synthesis uses. I need to check that the worker code reads these constants too, not its own literals. Otherwise I've only moved the mismatch somewhere else. The first index of the back layer stays 0, and the front's first index must equal the Flake threshold. Using BackFlakes in both places guarantees that.

Tests should pin down several things. The flake byte array length must equal FlakeCell * FlakeKinds * FlakeCell. The bell sample count should correspond to Rate for the intended duration. For the flake look, Flake at index BackFlakes must give kind 3 with size between 22 and 35, and an index just below it must not be forced to kind 3. Finally, the back and front ranges together must cover 0 through BackFlakes + FrontFlakes with no gap or overlap.